The command loop that reads console input and drives the engine is hard to follow. "click" is tested twice: once at the top, where a failed click prints an error, and again in the last branch, which keeps a successful click from falling into the usage message. Please restructure the dispatch so each command is handled in one obvious place and new commands are easy to add, with behaviour unchanged.

Right now the loop splits the line into a command word and the rest, then runs an if/else chain. The first branch only fires when the word is "click" and GUI.Click fails. It prints "no button" plus the label and skips frame stepping. A successful click falls through every branch to the final `words[0] != "click"` test, which exists only to stop that case from printing the usage text. That hidden coupling is the readability problem. Anyone adding a command has to notice that the last else is really "unknown command, but not click".

I'll replace the chain with a switch on words[0]. A guarded case, `case "click" when !GUI.Click(words[1])`, keeps the failure path. A plain `case "click"` then simply breaks, so a successful click still steps one frame. press, release, axis, mouse and wait each do their single action and break. The default case prints the same usage string and continues. Order matters: the guarded click case has to come before the plain one, and the call to GUI.Click still happens exactly once, inside the guard. A `continue` inside a switch in a while loop still moves to the next line, so the control flow stays the same. A test should check that a missing button prints the message and steps no frames, that a successful click steps one frame, that "wait N" steps N frames, and that an unknown word prints the usage line.